The chat message popup shows in the wrong place the first time it opens. It sits too low, overlapping the anchor, and only lands correctly above the anchor on later showings. It should sit correctly above the message bubble from the very first showing.

The show method positions the popup with ShowAsDropDown, using a negative y offset. That offset is built from anchor.Height, the content view's MeasuredHeight and the vertical padding. The comment already admits that MeasuredHeight is 0 until the content has been measured once. So on the first call the content height drops out of the offset, and the popup sits lower than intended. It only corrects itself once a layout pass has measured the content.

The fix is to measure ContentView myself right before computing the offset, using an Unspecified MeasureSpec in both dimensions, so the view reports its natural size. Unspecified is my choice because the popup is not constrained by a parent here. If the popup's real width is constrained, wrapped text could make it taller than measured, so that still needs a look. The comment should describe the new behaviour. A test should check that the first showing's y offset already includes the content height, for example -226 for the comment's 120/90/8/8 example.